A map targeter whose activator is set to wait for its explicit Init call still turns its marker on before Init runs, whenever the tracked object is off screen. The marker should stay hidden until Init has run, and only then follow visibility.

Right now MapTargeterActivator.Update only checks that thisRenderer is not null before acting. When the renderer is visible it deactivates the targeter. Otherwise it shows the marker. So an activator with workAfterStart set to false starts driving the targeter from the first frame, before its target and rect are known to be set up by Init. The fix I want is to make Update also require isInited, so nothing is toggled before Init. I'm choosing this over skipping the whole component until Init because the existing isInited flag already records that state, and gating it here keeps the rest of the visibility logic as it is. I still need to confirm that isInited is set wherever Init runs, including the path that runs after Start.

For the test, I'll reuse the existing world test scene. I deactivate the first marker so it can't turn the targeter on. Then I build a second inactive object with a MeshRenderer and an activator that has workAfterStart false and shares the same targeter, target and rect. After activating it and running two frames, the targeter must still be inactive. After calling Init and running a frame, it must be active, since that renderer is never drawn.